Several test helpers repeat the same steps: pick a temp file, point the export at it, run it, read the text back and delete the file. The repetition is noisy and easy to get wrong. The tests should share one way of running an export and getting its output as text.

Right now the Export helper here builds a QExportTXT and calls TestData.TempFile(".out"). It sets FileName and calls Execute. It then reads the file with File.ReadAllText, deletes it and returns the text. The same sequence is copied into the other text-export test helpers and into the SYLK/DIF abort test. The abort test even reuses one file across two Execute calls and deletes it twice. I want one shared TestData.ExecuteToText that takes a QExportText, since QExportTXT and the other text exporters probably all derive from it. It sets a fresh temp FileName, executes, reads and deletes.

With that helper, this method keeps its setup (source, table, type, title, header, footer, culture, optional Setup callback) and just returns the helper's result. System.IO is no longer needed here. A second Execute on the same export picks a new temp file, which is fine. The existing assertions on the text should still pass unchanged. They are the check that the output is the same.